Placeholder ("no data") rows for archive tasks show the wrong kind of key. A row keyed by time should show its timestamp, but today the time display is tied to string-keyed rows. Time-keyed rows should show their time, and every other row its index, so empty archive rows read correctly.

Both GetStringsNoData overloads, the one taking an EquipTask and the one taking a TableKey, branch on the row key type. Today any key that is not TableKeyTypeEnum.String goes down the index path through GetIndex(). Only String keys reach GetTime(). That is backwards for archives. A Time key falls into the index branch, so its placeholder shows an index and never the timestamp. A String key gets GetTime() called on it, which probably does not hold a time at all. The summary comment repeats the same mistaken premise.

The fix is to compare against TableKeyTypeEnum.Time in both overloads and correct the comment. Both overloads have to change together, or the two entry points will disagree. Index, String and any other non-time keys all fall to the index branch, so how GetIndex behaves for a String key still needs a look. A test should check that a Time key produces the time strings and that both Index and String keys produce the index strings, through each overload.